The string lookup in App.Configuration compares its results to null through explicit casts to object, which clutters already dense fallback logic. The null checks should read as plain string comparisons, matching the sibling lookup in App.Resources, with lookup behavior exactly the same.

The method tries primaryResources, then fallbackResources, then each of them with the invariant culture. It returns the key itself only when the first two attempts give null or empty and the two invariant-culture attempts give null. The first two checks treat null and empty alike. The two invariant-culture checks test only for null, so an empty invariant text counts as found. Each null test casts result to object first. I want to drop that cast and compare result to null directly. For a string, the overloaded equality operator gives the same answer against null as a reference comparison, so the flags do not change. The empty-string tests and the culture comparisons against StringTable.GetString stay as they are.

The lookup in App.Resources has a similar shape, but it tries primaryManager with the invariant culture before turning to fallbackManager. It gets the same cleanup so the two read alike. A test should pin down four cases: a null or empty primary result falls through to the fallback, an empty invariant text is returned as is, and the key comes back when every lookup is null.